The finance verification screens decide which message to show after a verify or reverse-verify call by comparing ChargeState and FinanceState against bare integers such as 0, 1 and -1 to -4. Nothing in this form says what those numbers mean, and the same set is repeated across several finance and stowage forms, so a reader has to guess or hunt for the meaning. I want these checks to use named verification outcomes, the same way in every form. Every state must still show exactly the message it shows today, and the list must still refresh only on full success.

Right now the result handler in this form switches on `clientSearchArag.CostConfirmStates`, and each branch runs a chain of independent `if` checks on `vstate.ChargeState`. A value of 0 shows an error. A value of 1 leads into a nested check on `vstate.FinanceState`, where 1 shows success and calls `btnRefurbish_Click(null, null)`, 0 shows an error, and -1 shows a warning. The values -1, -2, -3 and -4 each show their own warning key. Any other value shows nothing. The `UnConfirmed` and `Confirmed` branches have the same shape and differ only in their message keys.

The problem is readability and consistency, not behaviour. The numbers are a protocol between the server and several forms. In another form, comments say what they mean: 0 is failure, 1 is success, -1 is "not found", -2 is "fees changed", -3 is "already verified", -4 is "waybill cancelled". This form has no such comments. I am moving all of these forms to the `VerificationType` names (`Error`, `Right`, `Warning`, `ChangePrice`, `Verification`, `Cancelled`), so this file should follow the same pattern.

`ChargeState` and `FinanceState` are compared as integers, so the least disruptive approach is to cast each enum member to `int` at the comparison. I could retype the state properties as the enum, or turn the `if` chains into `switch` statements. Either would spread into the data contract or restructure the control flow, and I want this to be a pure substitution that can be checked line for line against the other forms. I'm keeping the separate `if` blocks exactly as they are.

The key constraint is that each member must carry the value it replaces: `Error` 0, `Right` 1, `Warning` -1, `ChangePrice` -2, `Verification` -3, `Cancelled` -4. I need to confirm the enum is declared that way before relying on it, because a mismatch would silently change which message appears. `Warning` does double duty. For `ChargeState` it means "consignment not found", and for `FinanceState` it means "needs adding". The name fits the warning-style message in both places, but the meaning differs, and I should keep that in mind. Values outside the enum still fall through every check and show nothing, the same as today.

While reading this, I notice the branch mapping looks odd. Here `UnConfirmed` uses the plain verification keys and `Confirmed` uses the `Anti` keys. The other finance form, whose comments label its branches, maps them the other way round: `Confirmed` (核销) uses the plain keys and `UnConfirmed` (反核销) uses the `Anti` keys. That needs its own look, and I'm not folding it into this rename. The same substitution has to be made in the sibling finance and stowage forms, including their reverse-verify blocks, so that no bare state numbers remain.

A test should fix the mapping from each `ChargeState`/`FinanceState` pair to its message key, for both confirm states. It should also check that only `Right` together with `Right` triggers the refresh, and that an unknown value produces no message. A simple check that the enum's integer values are 0, 1, -1, -2, -3 and -4 would guard the whole substitution.